Running the launcher under Mono on a non-Windows system (for example so its tests can run there) breaks three things. The default install folder comes out without its root, the launcher resolves the Mono runtime instead of itself as its own executable, and the check for whether a path lies inside a folder only knows backslashes. The launcher should behave correctly on both platforms.

DefaultFolder takes Path.GetPathRoot of Environment.SystemDirectory. Under Mono that directory can be empty, so the root comes back empty rather than null. The "C:\\" fallback never fires, and the result is a bare relative "Origins Conquer". If I append the directory separator before taking the root, an empty system directory becomes "/", whose root is "/". On Windows, "C:\Windows\System32\" still roots to "C:\", so the Windows result does not change. LauncherPath reads Process.GetCurrentProcess().MainModule.FileName, which under Mono is the runtime executable, not the launcher. typeof(Installer).Assembly.Location names the launcher's own assembly on both platforms, and Updater already gets its version from the assembly in the same way.

IsUnder trims and appends a hard-coded backslash, so it can never match a Unix path. Path.DirectorySeparatorChar fixes that. The trailing separator still stops a sibling such as "Origins Conquer2" from counting as inside the folder, and the folder itself still does not count. The comparison stays case-insensitive, which is probably acceptable on Unix as well. Callers of LauncherPath and IsUnder still need a check that they don't depend on the old behaviour. Tests should pin three things: a sibling folder with a shared prefix is not treated as inside, DefaultFolder returns a rooted path, and the install-folder checks such as ResolveTarget and NeedsOwnFolder give the same answers under Mono.